The number-parsing routines in the reader code use loop variables named `ch2` and `ch3` inside the two digit-accumulating loops. The names look like they belong to an outer variable, so readers wonder whether three separate characters are in play. The wanted outcome is plain, consistent local names in both parsing paths, with parsing behaviour left exactly as it is. This is part of a wider naming cleanup across the reader code.

Each of the two parsing routines splits the input into two loops. The first loop builds a long from the leading nineteen characters. In the offset-based routine it runs from `index` to below `begin + 0x13`. In the other routine it runs to below `0x13`. The second loop builds an int from the characters after that and records whether a '.' falls in the tail. Both loops read one character, check whether it is '.', and otherwise multiply the running value by ten and add `ch - 48`. The loops do their work correctly. The problem is only the numbering in `ch2` and `ch3`, which suggests a `ch` or `ch1` in the enclosing scope that the reader should track.

Each character variable is declared inside its own loop body, so the scopes do not overlap. I can use the single name `ch` in all four loops with no shadowing and no change in meaning. I still need to check that no `ch` is declared at method level above these loops, because C# forbids a nested local that reuses an enclosing local's name. If one exists, the compiler will reject the rename and I will need a different name. I am not pulling the shared digit logic into a helper. That would go beyond a naming cleanup and could affect a hot parsing path. The related renames in the PLY reader and the options `Equals` methods (`DataHeader` to `header`, `o` to `other`) are the same kind of change.

Behaviour must not change. The existing parsing tests should pass as they are. Those tests should cover inputs longer than nineteen characters, with the dot in the leading part, in the tail, and absent, so the `scale` and `dotInTail` results stay fixed.